In the loading screen's raptor animation coroutine, the locals have meaningless names (`i` for a countdown, `num` for an eased value), so the timing and easing logic is hard to follow. Give them names that say what they hold. Behaviour must stay exactly the same.

In `animateRaptor`, a float named `i` is set from `raptorAnimationDelay` and counted down by `Time.unscaledDeltaTime` each frame until it reaches zero. After that the raptor image is activated. Inside the animation loop, `t` is clamped and advanced, and `num` holds the ease-out curve `1 - (1 - t)^2`. `num` drives the position lerp, while raw `t` drives the scale. The nearby comment already explains the easing, but the names work against it. `i` reads like a loop index, and `num` hides that it is the eased value.

I'll rename them to `remainingDelay` and `easedT`. That is a pure rename, with no change to arithmetic, clamping or yields. I'm not pulling the easing into a helper, because this is the only use here and a rename gets the clarity. There is nothing new to test. A check could confirm that the raptor still appears after the delay and that position and scale at t = 0.5 match the comment.